In CamWalk, the code that eases the avatar down to the terrain height builds its iTween arguments in a Hashtable called just "A". That name says nothing about what the table holds. It should be renamed to describe it, with no change in behaviour, so the camera scripts are easier to read and maintain.

In CamWalk, when the avatar has to be brought to the terrain altitude, the code turns off the CharacterMotor. It then fills a Hashtable with iTween settings: an easeInOutCubic ease type, the hit point as the target position, a one-second time, and reenableMotor as the oncomplete callback. That table goes to iTween.MoveTo. The only problem is readability, because the table is called "A", a single letter that hides what it is for. I'll rename it to tweenArgs, since it is purely the argument set for the tween.

Renaming the variable alone is enough. Moving to iTween.Hash or a helper would change more than this calls for, so I'm keeping the same keys and values and only changing the name everywhere it is used in this block. Behaviour stays the same, so no new test is needed. A quick check that the avatar still eases to the hit point and the motor turns back on is enough.